After resetting a direction finder to defaults, the site keeps its DF address set to BADADDR. Every later command to that DF then goes to the wrong address, even though the unit itself answers at its original address again. The site should go back to using the DF's real address after the reset.

In the default-reset path, the code saves df.dfAddress into adr and sets dfAddress to BADADDR. It does this so the ADDR1 + adr command is not sent to the DF's old address. Nothing restores the saved value, and the comment even says dfAddress keeps BADADDR afterward. So the follow-up commands in the same routine go out under BADADDR, as probably do any later calls like SetDirectionFinderAverages. Those include re-sending the receiver type and re-enabling auto output for a connected site.

The fix is to set df.dfAddress back to adr right after the address command is sent. It has to happen there and not at the end of the method, so the commands that follow reach the right unit. The saved adr is already in hand, so no new state is needed. I'll also update the comment. A test should call SetDFToDefault on a site whose DF is at address 1, then assert that df.dfAddress is 1 again before the other setters run.